In correction invoice PDFs (the KORSCHFDOPPR and NKORSCHFDOPPR 5.01 renders, including the before_534 variants), the unit symbol column shows "шт" for every goods row that has a unit code, whatever that code is. A line measured in kilograms (OKEI 166) is still labelled "шт". In some renders, the "А (до изменения)" row also shows the unit code from after the change instead of the one before it. Each row should show its own OKEI code and the matching national symbol, so the printed form agrees with the XML it comes from.

In all four correction renders, the symbol cell (column 5) of rows А and Б is filled by a branch. If the code is non-empty, it writes the literal "шт". If the code is empty, NullToEmptyString prints "-". The symbol therefore never depends on the code itself. In two of the renders there is a second fault: row А's code column and its symbol test both read goodInfo.UnitCodeAfter, although row А is meant to show the state before the change. So when ОКЕИ_ТовДо and ОКЕИ_ТовПосле differ, row А prints the wrong code as well. The other two renders already read good.UnitCode or row_data.UnitCode for row А, so only their symbol is wrong.

The fix keeps the existing branch structure, so an empty code still prints "-". Only the literal is replaced with a lookup through the OKEI helper's GetUnitName, passing the code of that specific row. One render already creates an OKEI instance that goes unused, so I can use it there. The other renders have okei, codeOkei or oei available. I prefer this over a local dictionary of a few codes because OKEI is the project's existing source for unit names. I still need to check what GetUnitName returns for a code it doesn't know, since that case now reaches it. In the two faulty renders I also switch row А to goodInfo.UnitCodeBefore, for both the code cell and the symbol cell, and I correct the comments that describe the old behaviour.

The lookup returns the symbol in capitals, so the existing CorrectionRows expectations change from "шт" to "ШТ". The new test runs all four renders against their sample XML with ОКЕИ_ТовДо changed from 796 to 166. It checks that row А reads "166 КГ" and row Б still reads "796 ШТ". This covers both the symbol lookup and the before/after code selection.